The credits section of the main menu needs pages that credit Music, Voices and Sound Design. Each page should show the logo of the studio it credits. The content manager does not load those logos yet, so there is nothing for the credits screens to draw.

Right now the main menu content loader loads Logo_AlneDor through xMainMenuContent from the GUI/MainMenu folder, next to the existing Logo_Norbefen field. Nothing holds textures for the studios behind the music, voices and sound design. I'll add three public Texture2D fields beside the other logos: Logo_Tonescroll, GUI_MainMenu_Yogscast and Logo_ElectricBloo. I'll load them right after the AlneDor logo from GUI/MainMenu/tonescroll_logo, yogscast_logo and electricbloo_logo.

Using the same xMainMenuContent manager keeps their lifetime tied to the main menu assets, so they unload with it and need no separate manager. The Yogscast field name follows the GUI_MainMenu_ prefix instead of the Logo_ prefix; that inconsistency is tolerable but worth noting. The three image assets have to be added to the content project, and the credits drawing code has to reference these fields. A check should confirm that the main menu content loads without a missing-asset exception and that each credits page draws its logo.